Three behaviours around closed zones and waves need to be right and stay right. An infinite wave must start again once all its enemies are dead. While it loops, the zone stays closed: the barrier stays up, nothing is notified and the zone's switch is not set. When a zone that plays an end animation opens, its barriers should disappear only after that animation finishes, scaled by the zone's animation speed. Zones without an end animation keep their usual short delay. Turning on the instant player light should leave the light on both players active at full intensity (3) almost at once.

These behaviours are easy to break without anyone noticing. Wave completion, zone opening and the player light all run on timers and messages, so each needs a direct test. From the existing tests, Level builds a wave level and Spawned finds the live GenericIA. The fixture also keeps a barrier, an inbox that counts notifications, and the Switch id in PersistentData. For the infinite case I kill the first enemy with EnemyTests.Hit and wait up to 6 seconds for it to be destroyed. Then I check that a new enemy has spawned, the barrier is still active, inbox.got is 0 and the switch value is 0. This proves that finishing a loop is not treated as finishing the zone.

For ClosedZone, hiding the barrier probably has to wait on the end animation when playOnEnd is set. The delay is the clip length divided by animSpeed, added to the base delay. The test numbers imply a base of 0.73 seconds, so a 2-second clip gives 1.73 at speed 2 and 4.73 at speed 0.5. With playOnEnd false, hiding stays at 0.73. I build the zone by hand with an Animation holding a 2-second "open" clip, then send CloseZone followed by OpenZone. I check the barrier just before the expected time (minus 0.05) and just after it (plus 0.05 in total), which catches both hiding too early and never hiding. A speed below 1 is one case that would catch a multiplication in place of a division.

For the light, I send TurnOnPlayerLight to the level and run half a second. Then I look up the "ClosedZone Light" child under both GetBearer and GetErgo and check that each is active at intensity 3. Any fade-in in the instant path would probably fail this. The production code for the light and zone timing still needs a look to confirm these values.